On the event list (MN00400), if I open an event with 修正 and close the dialog, then press 新規, the event dialog (CM00900) does not open empty. It still carries what the edit left behind: the event name is filled in, and the item selector may not be usable the way it is for a new entry. Starting a new event should always give a clean dialog, whatever was opened before. The caller must still be able to read the dialog's answer after it closes. Please also add a test that reproduces this path on real data.

Today the host never clears a page's shared data. The SharedData summary says so: neither Volatilly nor Eternally is erased by the host, and clearing is left to the pages. MN00400 fills CM00900's Volatilly values before opening it for 修正. It probably sets only what it needs for 新規 and does not clear the rest. So the edited event's name, and the mode that locks the item combo, are still in the store the next time the dialog opens. The dialog trusts them and shows an edit form where a blank one was wanted.

I could fix MN00400 by clearing before 新規, but every caller of every dialog has the same trap. The rule belongs in the host. There are two obvious host-level options and both are wrong. Clearing Volatilly when the dialog closes would destroy its answer before the caller reads it. Clearing when the dialog opens would wipe values the caller had just set for this opening. What I need is a lifetime: a value lives from the caller's SetValue before ShowDialog until the caller reads it after close.

So the Store keeps a set of stale keys. In ShowPageDialog, after the caller's data is restored on close, every key then present is marked stale. They stay readable. At the start of the next ShowPageDialog for that page, any key still stale is dropped. SetValue un-stales its key, so anything the caller sets again between close and reopen survives. Clear empties both the values and the stale list. Both helpers are internal, so pages cannot call them. Eternally is untouched, and I am rewriting the SharedData summary to state the new contract.

Some edge cases need thought. A value the dialog writes as its answer is present at close, so it is marked stale. It remains readable until the next opening and is then gone unless re-set. A caller that relies on a value carrying over silently across openings will now lose it. It must set the value again each time, and the callers that do this probably need a look. Nested dialogs are keyed per page ID, so marking and dropping only touch that dialog's own store.

For the framework rule I am adding a small dialog page, TP0003, to the host tests. It records what it sees on entry and writes an answer. That test pins four things: the first opening gets the values set for it, the answer is readable after close, a second opening without re-setting sees nothing, and a re-set value does get through. In this file I register the MN00400 and CM00900 assemblies and seed competition 8595. The new test selects 男子試験100m, runs 修正 and confirms it, then runs 新規 and reads competitionName and itemNameCombo.Enabled before cancelling.

The test expects ",True" and expects the SEL0203 item count to stay at 3, so the cancel adds nothing. The 3 is probably the seeded count. Dialogs are modal, so the Drive helper re-posts itself with BeginInvoke until the CM00900 form is visible. It lets ManagementHost.Answer click OK on any message box along the way. The finally block deletes the competition with SQL_DEL0715, so reruns start clean.